The key-lookup query extensions on the data context are cluttered with explicit casts in their predicates, such as (long?) around the key value in comparisons like c.IsnReportClaim == (long?)k.Item1. These casts add nothing: C# already lifts a non-null long to long? when comparing. They make the code harder to read, and in places the comments explaining them are misleading. The predicates should read plainly while keeping exactly the same filtering.

Each method in this file builds pksAsQueryable from key records and filters a set with an Any over it. The key is cast to long? before being compared to a nullable column such as IsnReportClaim, IsnReportResult, IsnBufChannel, MipaDigestId or IsnSupportInfo. The cast is redundant. The lifted equality operator already converts a long operand when the other side is long?, so the expression tree and the SQL it produces should come out the same. I drop the cast and leave the Where/Any shape alone, so each lookup still runs as a single server-side statement.

The same cleanup belongs in the sibling extension files: key comparisons, typed literals such as (long?)(long)104 or (long)3 used as kind filters, and a redundant IEnumerable cast on keys. Several comments there still say the casts are needed. In this file, the comment above the first method says "the cast lets the non-null key be compared with the nullable column". I should reword it so it no longer describes a cast that isn't there. Null columns still never match, because lifted == with a null operand yields false. A test should pin that down: it should check that rows whose key column is null are excluded, that matching keys return their rows, and that an empty key set returns nothing. Ideally it would also confirm the generated SQL is unchanged.